Five public enums (section volume method, section side, section point type, table column type and text alignment) still carry the AJEB prefix and should be renamed to the BELVETEC prefix. Their members and numeric values must stay exactly as they are.

In this file, five of the enums named with the AJEB prefix are AJEBSectionVolumeMethod, AJEBSectionSide, AJEBSectionPointType, AJEBTableColType and AJEBTextAlign. Other types around the project are being moved between prefixes. I'll give these five the BELVETEC prefix. AJEBSectionDatumSetting and AJEBSourceType in the same file keep their current names, so the file will mix both prefixes. That is intended for this step, not an oversight.

Only the type names change. Member names and their order stay as they are. This matters most for the table column type: its doc comment says there are twenty-one members numbered 0 to 20, with symbolLinework at 20. Any stored or serialized integer value has to keep meaning the same column, so I won't reorder, insert or renumber anything. Every reference to these enums across the project has to be updated too, probably in forms, table settings and section code; I still need to search for each old name. The test is that the project builds with no remaining references to the old names, and that symbolLinework still equals 20.